The margin calculator's liquidation prices make no sense. For a 10x long at 50,000 the result comes out negative, and shorts get a tiny number that has nothing to do with the entry price. The estimate should give a plausible price near the entry, and no price for a 1x short.

In the last step of the calculator, liq takes the reciprocal of a mix of terms. (leverage + 1) / (price × leverage) has units of one over price, and mmr has no units, so subtracting one from the other is meaningless. Take the example in the comment: 11/500,000 is about 0.000022. Subtracting 0.004 leaves a negative value, so the long liquidation price is negative, which contradicts what the comment claims. The short branch gives roughly 1/mmr, about 250, whatever the entry price is.

I am replacing both branches with price-scaled forms. For a long I use price × leverage × (1 + mmr) / (leverage + 1). For a short I use price × leverage × (1 − mmr) / (leverage − 1). The short form divides by zero at 1x leverage, so in that case I return null. This probably relies on MarginEstimate already taking a nullable liquidation price, and I still need to check that, along with any callers that read it. I am also rewriting the comment so it states the actual example value, about 45,636. Tests should cover that example, check that a short liquidates above its entry price, and check that a 1x short yields null.